Today the only scene the test harness can start is the fast-hit level. That leaves the main menu and its whole set of scripts untested: the menu buttons, currency purchases, character switching, boosts, social sharing, notifications, the shop's colour and mask buttons, and the bonus and reactivation objects. We need a scene called "Menu" that can be started by name and is wired the way a real menu is. Tests should be able to press its buttons by name, check money and gems, check what gets shared or opened, and follow a level launch back into the fast-hit scene.

Right now Register adds only the "fasthit" scene, built from shared helpers like Obj, Add, Manager, Sounds, MainCamera, Prefab and Materials. Nothing builds the menu side of the game. So the bouton actions (Golevel, Gauche, Droite, Facebook, Tweeter, ThisGame, Pooandplay, GolevelNumber, Buy, Boost, BuyInapp) can't be reached from a test. The same goes for Menu, ShareSocial, ChangeLook, fast_button, btevent, Sactive and Reactive.

I'll add a "Menu" scene in the same style as FastHit instead of a hand-made fixture. That keeps one way of assembling scenes, and tests keep starting scenes by name. The GameManager needs a level table so Golevel can load a real scene. Passing "fasthit" first plus a few names means inlevel 0 resolves to fasthit. It also needs starting money of 250 and 20 gemme, sendnotification on, an IDGame so the store URL can be built, a named ShareTexture for the share log, and three weapon prefabs for Buy with type 2. Most buttons differ only by their Do value, so a small Bouton helper creates the object and sets doo and by. The loop names each object after its enum value, which makes "press Droite" work directly. The numbered-level button is named "2" and uses Make.intt. Boost uses Make.boost with the speed type. Buy costs 50 in money. BuyInapp costs 100.

The shop needs care. fast_button holds buymask and buycolor buttons, a slider, and a root object. Root carries a SkinnedMeshRenderer so the colour change shows up on its sharedMaterial. A child "mask" with a MeshRenderer is what buying the mask is expected to remove. ChangeLook gets three materials, white, red and blue, so one colour purchase should land on red. Bonus needs Image, Button and a btevent with the bonus sound. Sactive starts in the pow mode, and Reactive is there so the bonus can turn it back on.

The tests should pin down a lot. After switching perso and buying a boost and a weapon, money should be 100 starting from 250. Purchases below cost should be refused for both money and gemme. The perso index should wrap both ways. The expected notification, share, Facebook and OpenURL lines should appear in the log. The click counts, the slider value, the red material and the removed mask should all hold. Golevel should land in fasthit, and so should a numbered level. Pooandplay at the end of the table should log that no ad was shown and still land in fasthit.